The entry-mode and EMV-tag names used in the transaction card-data handling no longer match the shared enumerations the rest of the pipeline is moving to. This code still refers to the older chip, contactless-chip and contactless-stripe entry modes and to the older tag for the primary account number, while neighbouring pipelines and the card-read process are moving to one common set. The transaction code should use the same names, so that it builds against the shared definitions and records the same entry mode and account number as the other paths. Behaviour must not change.

Today this transaction process sets `EntryMode` on `TransactionDataEntryModeDto` after parsing each kind of card data. Both contactless magnetic-stripe types, encrypted and unencrypted, set `ContactlessMagneticStripe`. Contact ICC data sets `EmvContact`, and encrypted contactless ICC data sets `EmvContactless`. When a card misses the BIN table, gift and EBT flags are added for every mode except those two EMV modes. In both ICC parsers, when no track 2 equivalent is present, the account number falls back to the hex string of the `EmvTag.Pan` tag.

The reason for the work is that the shared enumerations are being brought to a single vocabulary. Elsewhere in the pipeline the same ideas appear under several names: `Emv`, `Chip`, `EncryptedContactlessIcc`, `ProximityCapableDevice`, and `Asn1CardAccountNumber` for the PAN tag. The other pipelines and the card-read process now use `ContactIcc`, `ContactlessIcc`, `ContactlessMsd` and `EmvTag.ApplicationPrimaryAccountNumber`. This file has to follow, or it stops compiling and reports entry modes under names nothing else uses. I could keep the old members as obsolete aliases on the enums so this file needs no edit. That would keep two names for one meaning, which is the confusion being removed, so I am updating the references instead.

This must be a pure rename. The unknown-BIN rule keeps its shape. It still excludes exactly the contact and contactless chip modes, now `ContactIcc` and `ContactlessIcc`, so contactless MSD, swiped and keyed reads still pick up `BinFlag.GiftCard | BinFlag.Ebt`. The comment above that check still describes this correctly. The operations pipeline has a similar check that excludes only `ContactIcc`, so a contactless chip read is handled differently there. That difference is not mine to change here, but I should check it is intended. The account-number order also stays the same: track 2 equivalent first, then the tag, then nothing. Cardholder name handling is untouched.

What else needs to change: every other use of the removed enum members and of `EmvTag.Pan` across the project. The custom-flow finalizer and the operations pipeline are already moving. I still need to look for any serializers, host mappers or persisted values that depend on the old member names or their underlying numbers. If the numeric values shifted during consolidation, stored or transmitted entry modes could be read wrongly, so the enum definitions need a look.

Tests should pin down the entry mode for each card-data type. Encrypted and unencrypted contactless stripe should give `ContactlessMsd`, contact ICC `ContactIcc`, and encrypted contactless ICC `ContactlessIcc`. They should check that an unknown-BIN contactless MSD or swiped read gets the gift and EBT flags, and that a chip read of either kind does not. They should also check that an ICC read with no track 2 equivalent takes its account number from the `ApplicationPrimaryAccountNumber` tag as a hex string.